BuddhaMinion's distance checks against its target cast a float result to double before comparing it with a float literal. The cast is noise and hides what is a plain float comparison. Clean these spots up so the intent reads clearly, with no change in how the minion behaves.

Vector3.Distance returns a float, and each check in BuddhaMinion widens that float to double before comparing it with 0.15f. That literal is also widened, so the comparison runs in double. Widening float to double is exact, so dropping the cast gives the same result. The minion still zeroes myPhysics.delta when it is within 0.15 units of targetTransform. This holds in the movement step and inside the loop that waits for height and heightDelta to settle. I remove the cast rather than changing the literal to a double. A double literal would keep the mixed-precision look that makes the code harder to read.

The same redundant widening shows up in gameTime.WaitForSeconds and IndependentWaitSeconds. There a float deltaTime is added to a double accumulator, and the implicit conversion already handles it, so those casts go too. Other files probably have similar casts and still need a look. No behaviour changes. A test would pin down only that the minion stops within the 0.15 threshold and that the wait coroutines still finish after the requested time.